The fighter code keeps a home-grown player-index enum inside the player controller alongside XInput's own PlayerIndex, and the shared voice and pickup audio enums sit under an old project prefix. Projectiles, weapons and pickups reference both, so the two numbering schemes can drift, and renaming the audio enums breaks any caller that isn't updated. I want projectiles, like every other caller, to rely on the single XInput player index and on the audio enums' current name. Projectile tinting per player, hit credit per player, and hurt voice lines must behave exactly as they do now.

Projectile switches on an integer player index in three places. Two of them tint the first child tk2dSprite with p1 to p4 according to _pindex. The third, in the hit path, reads KOpController.playerIndex from the struck collider and reports PlayerOne to PlayerFour to CollectorToReportTo through AddHitToList. Every case label is an int cast of KOpController.PlayerIndex.PlayerOne through PlayerFour. Separately, OnPlayerHit plays the hurt sound and then calls playVO with TKFM.voCharLine.hurt and 0.

The aim is to stop depending on two things. One is the controller's nested PlayerIndex enum, which duplicates XInputDotNetPure.PlayerIndex, since the controllers are XInput pads anyway. The other is the TKFM name for the audio enums, which are being referenced as ELDATO across Gamemode, the beam weapons, both pickups, the weapon audio manager, Projectile_InstaKill and the new Killbox. Projectile has to follow or it will stop compiling once the old names go away.

The simplest route keeps the int-cast switch and only changes the enum each label is cast from: XInputDotNetPure.PlayerIndex.One through Four. I could switch on the enum type directly, or index an array of colours by playerIndex. But playerIndex and _pindex are ints throughout, and other code such as Killbox uses playerIndex as an array index into SpawnLocations and Players. Keeping the same shape limits the change to names and leaves control flow untouched. The VO call only needs its enum qualifier changed from TKFM to ELDATO, and its second argument stays 0.

The subtle part is numbering. The switch only stays correct if XInputDotNetPure.PlayerIndex.One through Four cast to the same integers that KOpController.PlayerIndex.PlayerOne through PlayerFour did. I still need to look at the old enum's values to confirm they started where XInput's do, probably at zero. If they didn't, every tint and every hit report would shift by one player and the Four case would stop matching. Indices outside the four cases still fall through with no tint and no hit credit, the same as before. I also need to check whether the nested enum in KOpController is removed or kept. Any other file still referencing it, and anything assigning playerIndex from it, must move too. ELDATO.voCharLine must still contain hurt, and the other callers also use spawn, death, pickup_gun and atk.

A test should spawn a projectile for each player index and check that the child sprite gets p1, p2, p3 and p4 respectively. It should also hit each of four fighters and confirm the collector records PlayerOne through PlayerFour in matching order. Finally, on a player hit, the hurt VO should still be requested, and freeze-only projectiles with zero damage and zero knockback should still call StartFreezeControls with fStunDuration.